In this curtain wall model code, line-intersection calls go through IntersectionUtils.GetLinesIntersectionPoint. The same kind of call in a sibling curtain wall class is being moved to LineUtils. Plane projection is called by passing the reference plane's normal and origin separately, when the Plane is already in hand. The call sites should follow the consolidated geometry helpers so that intersections of mullion lines and reference-plane projections keep giving the same points. Callers should no longer take planes apart by hand.

In this class, the mullion cut-line check builds lineForIntersection from locStartCutLine and locEndCutLine. It then asks IntersectionUtils.GetLinesIntersectionPoint where that line meets mullionLine, and asks LineUtils.IsLinesPerpendicular whether they are perpendicular. Further down, the curve-versus-instance check also uses IntersectionUtils for the intersection. So one pair of lines goes through two different helper classes. The reference-plane branch gets fRefPlaneGeom from fRefPlane.GetPlane(), then hands its Normal and Origin one by one to ProjectionUtils.PointProjectionOnPlane for xyzStart and xyzEnd.

I'm switching both intersection calls to LineUtils.GetLinesIntersectionPoint, to match the sibling class that builds fromLBP, toLBP and toUBP the same way. The projection becomes the overload that takes the Plane directly. Passing the whole Plane means the normal and origin can't be mixed up or taken from different planes. I still need to check that the LineUtils version and the Plane overload exist with these signatures. I also need to check they behave like the old ones. That means returning null when lines don't meet, since the code after intersectionPoint tests for null. The first call sits in a try/catch, so any exception behaviour should stay the same too. If IntersectionUtils keeps other users, I leave it in place; if not, removing it is a separate cleanup.

A test should pin down a few cases. Crossing lines give the same point as before. Parallel lines give null. Projecting onto a tilted reference plane gives the same xyzStartRefPlaneXYZ and xyzEndRefPlaneXYZ as the normal-and-origin form. A perpendicular mullion and cut line should still give both the intersection point and the perpendicular flag.